The close-item entity for FIES.TP_FIN_CLOSE_ITEM no longer builds against the shared record base. That base now uses one set of names for making instances, making empty copies, setting defaults and creating new records. This class still overrides and calls the old ones, and it imports the subprogram namespace from a place it no longer lives. It should compile and behave as before. Factory creation, with or without a context, must still return this type, and new records must still start with zero volume and sum and a tariff of one.

The class overrides three hooks on its base: CreateFromRecord, which wraps a definition, context and key in a new TpFinCloseItemEntity; CreateCopy, which builds one from the current data name; and ResetDefaults, which calls the base and then sets CloseVolume and CloseSum to 0 and CloseTariff to 1. The static Create goes through EntityRecord.New, or through the context's New when one is given, for "FIES.TP_FIN_CLOSE_ITEM". The sibling entities have been moved to the shared names CreateInstance, CreateEmpty and InitializeDefaults, with Create replacing NewItem and GetDataObject. Once the base drops the old members, these overrides have nothing to override and this file fails to compile.

The fix is to rename, not to add something new. I could keep the old names and bridge them from the base, but that keeps two vocabularies alive. The closed-value entity already follows the same pattern, so I match it line for line. The bodies stay the same: the instance hook still returns this exact type, the empty copy still passes base.GetDataName(), and the defaults still call the base first, so the three values still win over whatever the base assigns. Create keeps its arguments. The cached flag is passed through unchanged, and a null context still falls back to the static path. The table name still has to match the one in the default constructor.

The imports need work too. The subprogram types now come from Caldanix.Subprogramms rather than Fies.Subprogramms, while Fies.Organizations stays where it is. Two imports with unclear, hash-like names also appear to be unused here, and the closed-value entity drops one of them the same way. I'll remove both and let the compiler tell me if anything depended on them. The lookup method below Create, and the property accessors such as ClosedMonthTariffsList with its doubled-"s" key, still need a look against the new base API. I'm leaving the stored keys exactly as spelled.

A test should create the entity through Create, once without a context and once with one. It should assert that each result is a TpFinCloseItemEntity and that CloseVolume is 0, CloseSum is 0 and CloseTariff is 1. It should also check that an empty copy made by the base keeps this type and the same data name, and that a lookup of a missing key still gives null rather than an invalid-cast error.